When print histories are fetched, the repository hands back a query that has not run yet. The query, with its included User, goes to the database once for the internal loop and again when the caller enumerates the result. Print histories should be loaded with a single database round trip.

Right now printHistoryCollection is built from mainModuleCtx.PrintHistories.Include(x => x.User) and left as a deferred query. The loop inside the null check enumerates it once. Returning it gives the caller the same unexecuted query, so enumerating the result fires the Include query a second time. The work is doubled. Also, whatever the loop did to the tracked entities probably only holds for the caller because the context's tracker hands back the same instances.

The fix is to materialise the query once with ToList and let the loop and the return value share that list. The declared return type probably accepts a List as it stands, since List implements IEnumerable, but the method signature still needs a look. The null check is now redundant because ToList never returns null, but it does no harm. The deferred-query comments need rewriting to match. A test should confirm one database query per call, and that the caller sees the same entity instances the loop touched, with User populated.